Reduction, single-item and rebate promotions are applied on the wrong condition. When the sale decides whether an item's line reaches a promotion's threshold, it checks these three kinds against the quantity conditions instead of the amount conditions. As a result, a promotion based on amount can fire when the amount is too low, or be skipped when it is high enough. The amount check should use each promotion's amount threshold, both when the matching promotion is chosen and when the product–promotion pairs are collected, so customers get the discount they qualify for.

In both promotion-matching passes, the else-if chain tests each kind with checkAmount(dr, …). The reduction branch passes counReductionM, the single-item branch passes countSM, and in the first pass the rebate branch passes counRabateM. Going by their names, these are probably the per-promotion quantity thresholds. Sibling collections amoReductionM, amoSM and amoRabateM exist alongside them and are probably the amount thresholds. So an amount check is being fed quantity limits. A line whose money total beats the count number passes even if it misses the real amount threshold, and the reverse also happens. The first match breaks out of the loop, and the second adds a ProductPromo to productPromoIds. A wrong pass or fail therefore changes which promotion wins, or whether the product is paired with one at all.

The fix is to pass the amount collection to checkAmount in each of these branches. I don't want to change checkAmount itself or rename the collections. The amo* collections are already there, and other callers may rely on the count ones for quantity checks. Both passes need the same correction so the chosen promotion and the collected pairs agree. In the second pass I am correcting the reduction and single-item branches. Whether it also has a rebate branch with the same counRabateM mistake still needs a look. The same goes for any other branch that pairs checkAmount with a count collection, and any quantity check that might be fed an amo* collection.

A test should build a sale with a reduction, a single-item and a rebate promotion, each with different quantity and amount thresholds. It should check that an item whose amount reaches the threshold while its quantity does not gets the promotion. It should also check that an item whose quantity is high but whose amount falls short does not. This should be checked both for the promotion picked and for the resulting productPromoIds, including when PROMO_COMBINATION_TYPE is "20".